Several places in the MV code assemble rotation and transform matrices by hand. There is a written-out Rodrigues formula, a homogeneous matrix filled in element by element, an X-axis rotation spelled out with sines and cosines, and the 3×3 rotation copied out of a pose by index. These duplicate what the shared math utilities already provide and are easy to get subtly wrong. The wanted result is that these helpers give the same results, with the math living in one place.

Today `Geom.VecToRot` handles tiny angles with a first-order matrix and otherwise normalises the axis and writes out all nine Rodrigues terms. `ToMatrix` lays R and t into a `Matrix44d` literal, and `Rot` pulls the upper-left 3×3 back out by index. Other code repeats the pattern: an inline `Rx` rotation, and an `AlignToX` that builds its own axis-angle. I want a single source for each of these operations. `Math.Utils` already has `Rot3`, `CreateTransform`, `RotX`, `RotAlign`, and `Matrix44d` exposes `R3`, so I'll delegate to those rather than keep parallel copies.

I keep the small-angle branch in `VecToRot` and call `Rot3` with the unnormalised vector plus `th`. That assumes `Rot3` normalises the axis itself, and I still need to confirm it. `ToMatrix` becomes `CreateTransform` over a `Matrix33d` wrapped around R, which assumes that constructor reads row-major. `Rot` can go once its one caller in `Project` uses `pose.R3.x`. It also needs a check that nothing else calls it. For `AlignToX`, the old code returned a fixed diag(-1,-1,1) when n points along -X. `RotAlign` may choose a different 180° axis there. Any valid choice maps n to +X, but the angle `Angle` measures afterwards could shift.

Tests should check that `VecToRot` matches the closed form for a few axes and angles, including one near zero. They should show that `ToMatrix` gives back R and t at the expected indices and that `Project` output is unchanged. They should also cover `AlignToX` for generic n and for ±X.